Test cases spell the same test coil in different ways, for example CoilType.COIL_TPR5, CoilType.TPR5 and CoilType.tpr5 for TPR#5, and TPR7 and TPR1A for others. The coil naming should be the same everywhere. Each test should keep selecting, starting and validating against the same physical coil as it does today. Inconsistent names make the code hard to search, easy to get wrong, and hard to keep compiling as the enum evolves.

This FOD hardware test clears the previous test case and calls CoilSelection with CoilType.COIL_TPR5. It then configures RPP at 3900 and rectified voltage at 5000, and sets mConfigFODtesttimeDuration_mS to 10 * 60. After that it calls StartTestCase for FOD_TEST_HW, again with COIL_TPR5, and prompts the operator to place the TPR#5 coil. The files that change alongside this one use TPR5, tpr5, TPR7 and TPR1A for the same coils. The project is moving to a single underscore-separated form: TPR_5, TPR_7, TPR_1A. Here I switch both TPR5 references to CoilType.TPR_5 and leave everything else alone: the sleeps, RPP and voltage settings, test duration and prompts.

I could keep the old members as aliases, but that keeps the confusion alive. Renaming each call site makes the compiler flag any spelling I miss. Every remaining COIL_TPR5, TPR5, tpr5, TPR7 and TPR1A in the project still needs a look, along with any code that turns the enum into text, such as reports or saved settings, because a rename could change what gets written out. A test should check that this case still selects TPR#5 and passes the same coil to StartTestCase.